Every call site that builds an AsynchRequestResponse first copies the four proxy settings into throwaway locals. Two of them also name the last two 4096 arguments as timeouts, while others call them buffer sizes. Callers should pass the settings directly, with consistent and accurate names.

In this method, common._proxyServerIPAddress, _proxyServerPort, _proxyPassword and _proxyUsername are each copied into a local string and then passed straight to the AsynchRequestResponse constructor together with uploadBUFFERSIZE and downloadBUFFERSIZE, both 4096. Nothing else uses the locals, so they only add noise. I'll pass the common fields inline and keep the two buffer-size variables. The argument order stays the same: address, port, username, password, upload size, download size. Behaviour should not change.

The same pattern shows up elsewhere. One caller copies its own _proxy* fields into locals. Two others call the last two arguments connectTimeout and timeout, and one of them has a comment saying the unit is unclear. Those two should become uploadBufferSize and downloadBufferSize, since that is probably what the constructor uses them for, but I'll check its parameter meaning first. A test only needs to confirm that downloadData and uploadData still get the same proxy settings and sizes.